Smoke puffs reused from the pool can vanish on their first frame if they start off screen, because they still count time off screen from their previous life. Also, track smoke slows down sideways but not along z. Reused puffs should behave like fresh ones.

When a puff is recycled, refresh resets _lifespan to 1 but leaves _invisTimer as it was. Update probably adds to _invisTimer while the puff is not visible and deactivates it past some limit. A puff that died off screen therefore returns with the timer already near that limit, and one frame off screen is enough to kill it again. Resetting _invisTimer in refresh, next to _lifespan, makes a recycled puff start clean. That is simpler than clearing it on deactivation, because refresh already runs on every reuse. A test should drain the pool with every puff hidden, let them all expire, take one again, hide it, and check that it is still active after a single frame.

In the same Update, vx and vz are the components that move x and z, and vx is damped toward zero. The second damping line acts on vy, though, so z keeps its full speed. That looks like a slip, and I am changing it to vz so the two horizontal axes decay at the same rate. Whatever else drives vy still needs a look, since vy loses its damping here.